Three problems in the document editing code need fixing. When an existing document is reopened for editing, newly inserted images can be given part names that collide with images already stored in the package. Image width and height are written using the current culture, so on machines with a comma decimal separator the saved XAML holds values that will not parse back correctly. Copying to the clipboard puts an RTF string in the Unicode text slot, so pasting into plain-text targets shows RTF markup instead of the document's text.

When an existing document is opened and nextImageIndex is still -1, the code sets the counter to 0. New images are named from this counter under Xaml\ImageN.png. The existing package probably already holds Image1.png and onward, so starting at 0 tends to land on a name that is already taken, and adding the part fails or clashes. A newly created document already starts at 1. I want the existing-document case to start at 1 too and then step forward while package.PartExists reports a part at the URI built with PackUriHelper.CreatePartUri. That finds the first free number. It avoids guessing from a count of parts, which breaks if images were deleted and left gaps. A counter that an earlier session already set is left alone, as before.

In the image-appending code, width and height are turned into attributes with a bare ToString(). For a double under a culture such as German, that gives "12,5", and the XAML reader will not accept it. Passing CultureInfo.InvariantCulture makes the output culture-independent. Only those two attributes change. The Uri attribute stays as it is.

In the clipboard code, the value named xamlDoc is built with a second RtfSerializer call and then stored as DataFormats.UnicodeText. That looks like a copy-paste slip. The Unicode entry should be the plain text of the flow document, which a TextRange from ContentStart to ContentEnd gives directly. The plain-text entry comes from it afterwards, so it gets fixed too.

Tests should check four things. Reopening a package that already has Image1 and Image2 gives the next image the name Image3. A package with a gap gives the first free number. Width and height are written with a period under a comma-decimal culture. The Unicode clipboard data contains no RTF control words.